The section pickers in the column and base-plate connection view models still filter on the old section-shape names (W, MC, HSSfromAISC, WTShape, HSSfromISA). The project now uses a smaller set of shape categories, so these filters no longer line up with the rest of the code and need to move to the new categories. The column picker should offer I-beam, channel, rectangular and tee sections. The tapered-column picker should offer I-beams only. The stiffener-channel picker should offer channels. Material filtering should stay as it is.

The column zone builds three article factories. mArticleFactoryColumnSection accepts a section whose Shape is W, MC, HSSfromAISC, WTShape or HSSfromISA. mArticleFactoryColumnTaperedSection accepts only W. mArticleFactoryColumnMaterial accepts Steel materials. In the base-plate zone, mArticleFactoryStiffenerChannelSection accepts only MC. Each predicate looks the key up in mDatabase.Sections when the filter runs. The other connection view models are moving their filters to a consolidated set of shapes: IBeam, Channel, Rectangular, Pipe, Tee and Angle. This file still uses the old names, so its filters are out of step with that set.

I'm keeping the structure as it is and only swapping the enum values. W becomes IBeam, MC becomes Channel, both HSS variants become Rectangular, and WTShape becomes Tee. The tapered column becomes IBeam and the stiffener channel becomes Channel. I could rewrite the column predicate to look the section up once, or to use a set of allowed shapes. That would be tidier, but the neighbouring files keep the same inline lambda form even where it now repeats a comparison. Matching them keeps this a pure mapping change that is easy to review next to the others.

Because the categories are coarser, several things shift. HSSfromAISC and HSSfromISA both map to Rectangular, so the column predicate tests Rectangular twice. That is redundant but harmless, and it mirrors the duplicates in the branch and LR-branch filters. Channel probably covers more than MC did, so the stiffener and column lists may now include ordinary C channels. IBeam may likewise take in more than W for the tapered list. I should check that downstream checks on column and stiffener sections can handle any section now in those categories. If HSSfromISA also held round tubes, those would now fall under Pipe and drop out of the column list. That needs a check against how the database assigns shapes. The comments above these factories still name the old shapes and should be looked at.

Tests should build the view model over a database with one section of each new shape. The column list should contain exactly the IBeam, Channel, Rectangular and Tee sections and leave out Angle and Pipe. The tapered list should contain only IBeam, and the stiffener channel list only Channel. The material lists should still contain only Steel items.